The DAL code the generator writes often does not compile or run. The plain SQL variant inserts into and selects from the entity's class name instead of the table, assumes the key column is called "id", and splices values straight into the SQL text. Update methods get type names with an empty folder segment or a literal "Folder", parameter arrays lack their closing semicolon, the parameter Update has no where clause, and column types come out as lowercase SqlDbType members. Generated code should build as written and target the right table, key and entity type.

The generator has three DAL flavours: plain SQL text, parameterised SQL with SqlDbType, and stored-procedure calls. Each has its own faults. In the plain flavour, SqlDALAddCode hardcodes entity.id=GetMaxId() and writes "insert into" followed by EntityName. The VALUES part splices entity fields into the string with no quoting. SqlDALGetEntityCode selects from EntityName with "where id=". SqlDALUpdateCode always writes NameSpaceName.Entity.FolderName.EntityName, so an empty folder gives a double dot. It wraps every value in single quotes and concatenates the key into the where clause.

In the parameterised flavour, the last SqlParameter line ends in ")}" with no semicolon. The Update signature uses tbName where the entity type belongs. Its set clause puts a comma after every column and there is no where clause at all. The procedure flavour hardcodes ".Entity.Folder." in the Add and Update signatures and in the GetEntity constructor. Finally, GetDBRealType returns the database type string unchanged, so a column typed "varchar" becomes SqlDbType.varchar, which is not an enum member.

For GetDBRealType I'll walk Enum.GetNames(typeof(SqlDbType)) and return the enum name that matches the type string ignoring case. I prefer this to a hand-kept mapping table because it picks up every SqlDbType name with no upkeep. A type with no enum name of the same spelling still falls through unchanged, which probably still won't compile, and that needs a look later. For the plain flavour, the table and key must come from tbName and PKName. That means SqlDALAddCode and SqlDALGetEntityCode each gain a tbName parameter, and the calls in GetSqlDALCode must pass it. Other callers of those two methods still need a look.

Rather than fix the quoting in the plain flavour column by column, I'll have it emit @column placeholders. It will then build a SqlParameter array from the entity's properties and call DbHelperSQL.ExecuteSql(strSql.ToString(), parameters). Text or numeric columns then need no per-type quoting, and the SqlDbType lookup stays out of this flavour. Each parameter line there ends in a comma, including the last, which C# accepts in an array initializer. The update array includes every column, the key too, since the where clause now uses @PKName. GetEntity keeps concatenating id, which is the method's own argument rather than entity data.

The comma edge case matters in both Update builders. The key column is skipped in the set clause, so if it is the final row, the column before it must be the one without a comma. The condition is therefore "last row, or second to last and the next row is the key". A key in any earlier position is already covered by the plain last-row test. The parameterised Update also gains " where PK=@PK" after the set list. The ")}" endings in the parameterised and procedure builders become ")};". Every FolderName use goes through the same empty-or-not branch that GetEntity already uses. Because the key is skipped in the param and proc arrays, a key in the last row would leave the array without its closing "};" there. That also needs a look.

A test should generate all three flavours for a table whose entity name differs from the table name and whose key is not "id". It should run with and without a folder and with the key as the last column. For the plain flavour it should check "insert into" the table, entity.Key=GetMaxId(), "@Name," and a last set item with no comma followed by " where Key=@Key". It should also check SqlParameter entries built from entity fields and no "+entity." anywhere. For the others it should check the correct Update and Add signatures, no "Entity.Folder", a mixed-case type like SqlDbType.VarChar, and no ")}" line ending.